The admin grid for analysis and opinion papers ignores the chosen category. Selecting a category changes nothing because the category ID never reaches the stored procedure. The wanted outcome is a grid that respects the selected category and still works when none is chosen. Separately, when any data call in this class fails, the method logs the error and then runs the same procedure again. A failed save, update or delete can therefore be applied twice, or throw an uncaught exception. A failure should be reported once, with a plain empty result. The sibling paper classes need the same fix.

SelectAllAnalysisAndOpinionPaperByAnalysisAndOpinionPaperCategoryIDorNot builds a three-slot SqlParameter array holding the action name, AnalysisAndOpinionPaperTitle and UpdatedBy, and passes it to ObjSql.GdBind_SNO against Mst_Sp_AnalysisAndOpinionPaperData. The method name promises a category filter, but the category ID is never sent. Whatever category the admin picks, the procedure can only filter by title. That is why the grid does not react to category selection.

The fix is to send @AnalysisAndOpinionPaperCategoryID from the AnalysisAndOpinionPaperCategoryID property as a fourth parameter. The comment above the array says its length must match the number of filled slots, because an empty slot reaches the helper as a null entry. So the array grows to four at the same time. I am not filtering the grid rows in C# after binding. The "IDorNot" naming suggests the procedure already owns that branch, and the summary comment says filtering is decided there. Keeping the decision in the procedure matches how the title is handled. I still need to check that the procedure declares this parameter and treats an unset ID (probably the property's default) as "no category". Otherwise the grid will come back empty whenever no category is chosen.

The second problem is the trailing return in most methods of this class. After try/catch/finally each method ends with another call such as ObjSql.ExcuteProce, GetDsetProc or GetDatareaderProc, using the same procedure and parameter array. The try bodies probably return their result directly, so this line is reached only after the catch has published an error. The same pattern is documented in the sibling classes. The effect is a silent retry. A save or update that partly applied can apply again, and the returned value describes only the second run. A second failure escapes uncaught. The disconnect in finally has also already run, so the retry runs on whatever state the helper is left in. I prefer returning a neutral value here over catching around the retry or adding a proper retry loop. The catch already reports the error, and retrying non-idempotent writes blindly is the real defect. Int-returning methods will return 0, and DataSet and reader methods will return null.

Edge cases: callers of the reader and DataSet methods may dereference the result without a null check. They used to get either data or an exception, and now a failure yields null. I need to look at each call site and make sure it tolerates null. For the int methods, 0 should be read as "nothing happened". I should check whether any caller treats 0 from ExcuteProce as a distinct success code. Methods that are not shown in these regions but follow the same shape should get the same treatment, so the class is consistent.

The same change applies to the sibling components. The best-selling report grid gains @BestSellingReportCategoryID, and the conclusion paper grid gains @ConclusionPaperCategoryID, each with its array grown to four. Their trailing retries, and those in the conclusion paper category class, become null or 0. The comments that describe the retry are then wrong and should go or be reworded, including the note that an out-of-range index is "sent to the retry". The summary comment on the analysis grid method should list the category ID as sent.

A test should bind the admin grid with a category ID set and confirm that only that category's rows appear. With the ID unset, the unfiltered list should still appear. For the failure path, it should force the helper to throw and check that the procedure runs exactly once, that the error is published, and that the method returns 0 or null without throwing.